When the sign-in screen opens for a player who is already signed in to Live, it quietly closes and nothing happens, so the purchase never goes ahead. It should go straight on to the purchase with no sign-in pane. The screen should also stop listening for sign-in and sign-out changes once it is gone.

In the loop over signed-in gamers, when a gamer matches ControllingPlayer and IsSignedInToLive is true, the screen only calls ExitScreen. It never raises Accepted, so whoever is waiting on the screen to start the purchase is never told. The loop also keeps going and then falls through to set isSignedInToLive to false and isConnecting to true, as if a Guide sign-in were starting on a screen that is already closing. The fix is to raise Accepted there, with a PlayerIndexEventArgs for ControllingPlayer.Value, checking for null first, then exit and return at once. I prefer this to a flag the update loop checks later, because the answer is already known here.

The screen subscribes to SignedInGamer.SignedIn and SignedOut, probably when it loads, and never unsubscribes. Those static events would keep the dead screen alive and let it react later, so I'll override UnloadContent to remove both handlers. A test should push a sign-in screen for a player who is already signed in and check that Accepted fires and the screen stack goes back to its earlier depth.